The implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` by its short name inside their `TypeInfos` overrides. Whenever another `Main` becomes visible in that scope, that reference can bind to the wrong symbol or become ambiguous. Every `TypeInfos` override should reliably reach the framework's own `Main` so the type info lookups keep working.

Each `TypeInfos` override, including the one in `impl_14fc_BSTSingletonImplicit_...` that passes 5372u, reads `Main.GameInfo.GetTypeInstanceInfos(...)`. These classes sit inside NetScriptFramework.SkyrimSE.Implementations, so the name `Main` is resolved first through the enclosing namespaces and their imports, and only afterwards reaches NetScriptFramework.Main. Anything named `Main` that is closer in that chain, or reachable through a using directive, would be picked up in its place. The concern probably comes from such a name clash in the SkyrimSE side. The fix that is sure to work is to write out `NetScriptFramework.Main.GameInfo` in every override. A `using` alias would also work, but it depends on per-file imports. I am leaving the `GameInfo.GameTypeInstanceInfo` return types as they are. I also still need to look at the other files for any remaining short-name uses.

Every override has to get the same qualification, and each one keeps its numeric argument exactly as it is (5372u, 15747 through 15762 apart from 15756 and 15760, 3678, 0x0f5a, and so on). Nothing else in the logic changes. The main check is that the project compiles. A test should assert that `TypeInfos` for a few of these implementations still returns the same info as before.